SecurityScanner's scan routines are cluttered with throwaway locals, such as a bool flag that holds the exclusion check and list or list2 variables that exist only to call ForEach once. In the Firefox and Chrome scans one local is even reused for two different lists. This makes the methods harder to read and review than they need to be. I want these scan methods tidied so each step reads directly off the field or call it uses. Scanning, exclusion filtering and result reporting must behave exactly as they do now.

Most of the scan methods in SecurityScanner follow one pattern. They fill a name list from the database with databaseLoader.FillDataFromDb, sometimes build context.Candidates from the base paths, and then run an entry scanner over each item with List.ForEach. Each of those lists is first copied into a local named list or list2 and used once. The two places that add a ScanResult do the same with a bool flag: they store the return of AppContext.fdm.IsExcluded and test it on the next line. None of these locals carries meaning, and they make a reader check whether the value changes between being assigned and being used. It never does.

The Firefox and Chrome methods are the worst case. A single local is assigned the result of PathHelper.cez() or PathHelper.cfa(), used once, and then given context.Candidates. On a quick read that looks as if the candidate list might depend on the path list through that variable. It does not: context.AddExtensionCandidates, AddFileCandidates and AddCandidates fill context.Candidates as a side effect, and the second ForEach reads the field afterwards. Calling each expression directly makes that order plain.

I will inline each temporary at its only use. The alternative the code half suggests is to keep the locals but give them descriptive names. That still leaves a line of ceremony per loop and keeps the reused-variable pattern in the browser scans. Switching to foreach loops or LINQ would change more than I need and could quietly change when things are evaluated. Plain inlining keeps the same method calls, the same delegates and the same order.

For edge cases, evaluation order and how many times each expression is read are the points to check. Every inlined expression is still evaluated exactly once, in the same place. this.basePaths, this.ServiceNames, rejectList and the other fields are read after FillDataFromDb, or after the base paths are recomputed, just as before. context.Candidates is still read only after the first ForEach has filled it. If one of these lists were null, the ForEach call would fail the same way either way, inside the same try block, so the catch handling is unchanged. The IsExcluded calls still gate both Results.Add and the resultFound event in the same way. The 32-bit IE page-key branch still runs only when SizeFormatter.kzs() returns zero; what that value means is unclear to me, and I am leaving it alone. The same applies to cce, cez, cfa and efi, which I keep as they are.

Nothing outside this file depends on the locals, since they are method-scoped, so no callers need to change. Alongside this work I also want to reword the comment in ExclusionCatalog about lists 1 and 2. It currently ties the missing built-in entries to the project's history. It should simply say that those lists have no built-in entries and that list 1 carries the user's saved exclusions. That is a comment-only edit.

A test should confirm behaviour rather than structure. An excluded result must not appear in Results and must not raise resultFound. A result that is not excluded must be added and must raise the event once. For the file, folder and browser scans, every candidate that the Add*Candidates helpers produce should reach its entry scanner in the same order as before. Running the existing scans against a fixed database before and after the tidy-up and comparing the Results lists would confirm this.